Stopping a running apply or save sometimes fails when the worker thread has been suspended while it is blocked inside a server call. Stop should reliably resume such a thread and then abort it, so that the operation actually ends and the UI recovers, instead of Abort throwing.

Today the stop path resumes applyThread only when ThreadState equals ThreadState.Suspended exactly, and then calls Abort. The comment already notes that Abort throws on a suspended thread. A thread that is suspended while blocked in a server call does not reach Suspended, though. It only carries SuspendRequested, often combined with other bits such as WaitSleepJoin, so the equality test is false. Resume is skipped, and Abort then meets a thread that is still pending suspension. ThreadState is a flags enum, so an equality check is the wrong tool here.

I'll test the bits instead: resume if either Suspended or SuspendRequested is set, then abort as before. The same equality check sits in the stop handlers of two other UI files, so I'll fix all three the same way and update their comments. A test should suspend the worker while it is blocked in a call, press stop, and check that no exception is raised and that the thread ends.